The event handlers in this settings form name their parameters "i" and "o" rather than the usual "sender" and "e". A reader looking at CenterOnParent, SaveSettings or the tab-one control handlers has to stop and work out that "i" is the object raising the event and "o" is its event arguments. Every other WinForms handler a maintainer is likely to meet uses sender and e. The parameters should follow that convention so the handlers read as ordinary event handlers. Nothing about how the form behaves should change.

Each of these handlers takes (object i, SomeEventArgs o). That covers CenterOnParent, SaveSettings, OnUnitScaleChanged, OnCopiesChanged, OnCollateChanged, OnBlockFramesToggled, OnNestedReferencesChanged, OnPolylineFramesChanged and OnRegionFramesChanged. None of the bodies reads either parameter. CenterOnParent works from AppState.SessionState.CadWindowHandle and GetWindowRect. The tab-one handlers read their own controls directly, such as copiesUpDown.Value, collateCheckBox.Checked and blockFramesCheckBox.Checked. So the odd names are only a readability problem, and renaming them cannot change what any handler computes.

I rename them to sender and e, the standard WinForms pair. I considered two other approaches. One is to use discards, or to strip the parameters, because they go unused. Stripping is not possible: these methods are attached to events, so they must keep the EventHandler or FormClosingEventHandler shape. Discards would tell the reader the values are ignored. But they break the familiar look and help no one who later needs the sender. The convention is the least surprising choice. I am leaving the parameter types alone: object plus System.EventArgs, FormClosingEventArgs or EventArgs. The delegate bindings, wherever they are wired, should therefore still compile unchanged.

One edge case needs checking. A body might declare a local called e or sender, or use e as a lambda parameter, which would now clash with the renamed parameter. I see no such local in the bodies I am touching, but SaveSettings and OnUnitScaleChanged are only partly in front of me, so I will scan them fully before finishing. The unit-scale handler uses an out variable named scale, which does not conflict. Named-argument calls could also break, but nothing should call these handlers with named arguments. I will grep for "i:" or "o:" call sites to be sure. Handlers elsewhere in the file may still use i and o. They probably should be renamed in the same pass, and I will look.

This does not need a behavioural test, because the compiled logic is unchanged. A clean build is the real check: it confirms every event subscription still binds. A quick manual run is also worthwhile. It should show the form still centres on the CAD window and that toggling the block-frames box still enables or disables the dependent controls. Closing the form should still write the settings.